In the RSI title-building branch, the parameter list fetched for the RsiPack trend periods sits in a variable called `arg2`. The name says nothing about what it holds and makes the title formatting harder to read. The variable should carry a meaningful name, and the title text the branch produces must not change.

When there is no cached entry in `index_dic` for the requested `dateTime`, the else branch asks the `IndicatorParamterManager` singleton for the parameter list of `IndicatorKeys.RsiPack` under `Periods.trend`. It clears `titleArgsList` and builds a single `MainTitleArgs` whose text is the first three parameters in parentheses, using `BrushKeys.Gray8` and `ChartHelpers.DefaultZeroThickness`. It adds that and returns the list. The local holding those parameters is named `arg2`, which reads like a leftover positional name. Next to `title_args` it hides the fact that these are RSI periods.

I'm only renaming the local, to `rsiParams`, inside this branch. The lookup, the index accesses 0 through 2, and the formatted string stay exactly as they are, so behaviour is identical. The name is local to this block, so nothing else needs updating. I'm deliberately not touching the `title_args` name or the snake_case locals elsewhere, to keep the change narrow. If there is a test, it only needs to confirm that the title string for the uncached date still matches the three RSI parameters in order.